In the code that asks whether to lay an unlaid file out in the library's layout, the local holding the history-dependent part of the question is called `hasNo`. That name does not say what the string is for and reads wrongly. It should get a clear name so the prompt logic is easy to follow. Behaviour stays the same.

In EditingSession, before asking to standardise files that are not in the library's layout, the code picks one of two strings. It uses "Question.LayOutNoHistory" when History is null and "Question.LayOutRecorded" otherwise. It stores the pick in a local named `hasNo` and passes it as the last format argument to both "Question.LayOutMany" and "Question.LayOut". The name hints at a yes/no flag, but the value is a sentence telling the user what happens to the original. So I am renaming it `aboutOriginal`, which names what the text says rather than the branch that chose it. I am not inlining the lookup into each call, because one computed value shared by the many-files branch and the single-file branch keeps the two prompts consistent.

This is a pure rename. The condition, the resource keys and the argument order all stay the same. The only other places to update are the two Format calls. Other files are getting similar renames of unclear names, such as the local `first0` and the field `elevationIn`. No new test is needed. Existing tests of the lay-out prompt text for both the history and no-history cases should still pass without changes.